Switching the front room to one layer leaves the stored door average at whatever was last computed for two or three layers. The average should follow layer 1 right away, the same way the two- and three-layer choices re-average, so hidden stale values are not used.

Right now OneLayer_RadioBtn_Click re-checks the button, sets intLayerNumbers_FrontRoom to 1 and collapses the extra layer grids and Finish_Grid. It deliberately skips recalculation because the average row is hidden. That hidden row still holds a stored average, though. If a user enters three layers and then drops to one, the average keeps the multi-layer result, and anything downstream that reads it gets a wrong figure. The fix is to call CalculateDoorAverageArea at the end of the handler, after the count is set. That function probably branches on intLayerNumbers_FrontRoom, so the order matters. I'd rather reuse the existing calculation than copy layer 1 values by hand, because that keeps one code path for every layer count. The comment needs updating too.

The stair and door-velocity views have the same gap, and they get the matching call, CalculateStairDoorAverage and CalculateAverageAreaVelocity. A test should go from three layers down to one and check that the average equals the layer 1 values. It should also check that the handler does not fail when the layer grids are null.